The guild battle formation page no longer builds against the reworked player and config APIs. It still reads the player through the old accessor and old field names: name, level, guild role, soldiers, formation ids and formation grids. It also fetches UI text through an older config lookup. The page needs to read the current player model and text lookup so it compiles again. It should keep showing the player header, the title and countdown text, the player's own lineups with their registration state, and the guild's registered lineup count.

Right now this page reads everything about the player through KPlayer.D(): nm and lv for the header, role for the guild rank, soldiers for hero lookups, and the formations dictionary. On a formation it reads id, formId and GetScore(). UI strings come from KConfig.Get. The player model has moved to KPlayer.Instance(), and other pages are already being switched over. KPageGuild reads KPlayer.Instance().guild, and KPageFormation reads KPlayer.Instance().heroes and uses KConfig.Txt. KPlayer's own loading now fills heroes and writes a formation's formationId and Grids. So the old names on this page no longer line up with what is loaded, and the page needs to follow the same model.

The change is mostly a mechanical rename, and I'm keeping it that way. I won't add a compatibility shim that maps D() onto the new model. The sibling pages are moving to the new names directly, and a shim would keep two vocabularies alive. The mapping I'm using is: nm to name, lv to level, role to guildPosition, soldiers to heroes, formId to Grids, and formation id to formationId wherever the page looks up seqId. GetFormationType becomes GetExsitedFormationIndexWithIndex. That name is odd and misspelled, but I'll call it exactly as the player class exposes it. Every KConfig.Get call becomes KConfig.Txt, with the same keys ui_guildbt_27, ui_guildbt_90, ui_guildbt_2 and ui_guildbt_52.

One spot is a real behaviour question, not just a rename. It is the test that decides whether formation 301 + type counts as present. The old code required GetScore() > 0. I'm switching that to CharacterCount() > 0, so a lineup now counts when it holds at least one hero. That should match the intent of treating an empty lineup as not registered. The comment above it still talks about a score of zero or less, though, so it should be reworded to say the same thing as the check.

The seqId lookup has two paths and both have to use the same key. Status 1 to 3 reads battle.myFormations, keyed by the formation id as a string. Other statuses read battle.liveFormData, keyed by the integer id. Both now go through formationId. AddFormation and RemoveFormation write into battle.myFormations, and UpdateMyFormation reads those entries back. The key those writes use, formations[...].id, still needs a look to confirm it is the same value as formationId. If it isn't, a freshly registered lineup would not show its seqId until the list reload replaces the local entry.

The edge cases I want to keep intact are these. A null entry written by RemoveFormation still reads as seqId 0. The guard "id > 0 && heroes.ContainsKey(id)" still skips empty grid cells and heroes the player no longer owns. The live-data branch still disables editing and refreshing. The count label still multiplies guild.personNumber by battle.formationCountLimit. KPlayer.Instance().guild is assumed non-null here, just as D().guild was. That assumption isn't new, but it is worth keeping in mind if the page can be reached outside a guild.

For testing, I'd open the page in a registration status (1 to 3) and in a live status (0, or 4 and above). The header should show the player's name, level and guild position. The title should switch between the two strings, and the buttons should be disabled in the live case. A lineup holding heroes should show their faces and its seqId. An empty lineup should show as unregistered. Registering and withdrawing should update the row through the reload. The guild count label should show the right cap.